Several test classes each carry their own copy of the same sign-in sequence: open the desktop page, post the email and password with the Sign In button, and follow the redirect. The copies have already drifted. Some follow the redirect only when there is one, while others always follow it, which is wrong after a refused login. I want one shared way for any test to get a browser signed in as a given user against a given site. Every test class should use it, so sign-in behaves the same everywhere and any future change to the login form is made in one place.

Today DesktopTests and AdminTests each define a private SignIn(email, password) that creates a Browser on _site, gets DesktopDefault.aspx, posts back with email, password and SigninBtn "Sign In", and calls b.Get(b.Location) only when Location is not empty. MessageCenterTests and OrgTests have their own SignIn wrappers, with a default password "pw" and an admin/"pw" choice respectively, and those always call b.Get(b.Location). InstallerTests inlines the same four steps against _site.Portal instead of _site.

I'll put a shared SignIn on Browser that takes the site, email and password. A base test class would also remove the duplication, but InstallerTests signs in against _site.Portal rather than the fixture's site. A helper that takes the site explicitly covers both cases without tying it to a fixture. Browser's constructor already accepts both _site and _site.Portal, so the helper's site parameter needs whatever type that constructor takes. I still need to check how that is declared.

The main edge case is a refused login. WrongPasswordIsRefused and ChangedPasswordRefusesTheOldOne expect to stay on the page that shows "Login Failed!". There the Location is probably empty, so the helper must keep the guard and follow Location only when it is non-empty. For the successful sign-ins in the classes that used to follow unconditionally, a redirect is present, so the guarded form should leave their behaviour unchanged.

In DesktopTests and AdminTests I'll delete the private SignIn and call the shared one with _site. MessageCenterTests and OrgTests keep their thin wrappers because those carry per-class defaults, and OrgTests also navigates to AdminTab for admin. They just delegate the sign-in itself. InstallerTests replaces its inline steps with a call on _site.Portal. The existing tests already pin down the behaviour I need: admin sees Home and Admin tabs and "Welcome admin!", wrong or old passwords show "Login Failed!", and a wrong password leaves only Home. They should all pass unchanged.